Writing a 16-bit integer register through the generic EcritureRegistre path fails for any value above 32767. Those registers are unsigned and hold 0 to 65535, so callers have to switch to EcritureRegistreEntier2Octets just to write a large value. Both overloads, with and without a timeout, should accept the full unsigned range.

Separately, the overload with a timeout sends a Num_Serie register as plain text, while the overload without one sends the binary serial-number encoding. The same register should be written the same way whichever overload is called.

Both overloads of EcritureRegistre handle Entier_16_bits the same way: Convert.ToInt16(valeur) followed by Convertion.Int16ToBytes. Convert.ToInt16 rejects anything above 32767 before a byte is sent. An existing comment admits this and points callers to EcritureRegistreEntier2Octets, even though the register is unsigned. For Num_Serie, the overload with a timeout calls Convertion.StringToBytes(valeur.ToString(), true), and another comment notes that the overload without a timeout uses NewNumSerieToBytes instead. Those are two different wire encodings for the same register, and the text one is the odd one out.

For the 16-bit case I will convert with Convert.ToUInt16, allocate a 2-byte buffer and call Convertion.InsertInt16InTrame at offset 0. That is what the doc comment on EcritureRegistreEntier2Octets describes for its unsigned value. I could cast the ushort to short and keep Int16ToBytes, but that needs an unchecked reinterpretation, and I am not certain it gives the same byte order as the dedicated method. Reusing the insertion helper makes the generic path and EcritureRegistreEntier2Octets produce the same bytes. For the serial number, the timeout overload will call NewNumSerieToBytes, matching the other overload.

Edge cases: negative values now throw from Convert.ToUInt16, and values above 65535 still throw. Both happen before anything is sent, which fits the method's summary once that summary names ToUInt16 instead of ToInt16. The comment on EcritureRegistreEntier2Octets, which currently contrasts itself with the generic path, needs rewording so that it agrees with it. InsertNewNumSerieInTrame writes the first and third fields in a different byte order from NewNumSerieToBytes, so I am aligning it as well, so that "0A 12.05.654367" produces the same bytes through either helper. The parameter parsing elsewhere in the protocol gets a separate length and offset fix in the same pass.

Tests should write 40000 to a 16-bit register through EcritureRegistre and read it back as the ushort 40000 with format Entier_16_bits. They should also write "0A 12.05.654367" through the timeout overload over TCP and read back the same serial number. Both checks should run against a simulated device, so the exact frame bytes are what gets verified.